Generated table classes such as ErrorLog build their instance name from schema, table and a static InstanceCount that a finalizer decrements. After garbage collection, a new object can get a suffix already held by a live one. Instance names should stay unique for the life of the process.

Today the ErrorLog constructor increments InstanceCount and sets instanceName to schema_name + "_" + name + "_" + InstanceCount. The finalizer ~ErrorLog lowers the count again. Finalizers run whenever the collector gets to them, so the count is not the number of reachable objects. Once an older instance is finalized, the next one can reuse a number a live instance still carries, and two objects end up with the same name. The same finalizer pattern appears in many other generated classes: PersonPhone, Address, Location, Table1 and more. Some of their comments already admit that suffixes can repeat.

The fix is to drop the finalizer entirely and let the counter only grow. The name then works as a per-type sequence number. A finalizer also costs a finalization-queue pass for every object, so removing it helps. I considered keeping the decrement on some disposal path instead, but any decrement can still produce a repeated suffix. The comment in the constructor should no longer say "while two are alive", since the third ErrorLog created is named dbo_ErrorLog_3 however many are alive. The remaining generated classes need the same removal. Other code may read InstanceCount as a live count, and that still needs a look. The counter is not thread-safe, and I am not changing that here. A test should create several instances, force a collection, create another, and check that every instanceName stays distinct and keeps rising.